The user-profile management code still refers to translated error keys through the old, oddly named resource holder. It also calls the active life cycle version lookup without saying what should happen when no active version can be found. Both shared pieces have changed, so this code has to follow them. It must still show users the same translated "custom function failed" and "invalid user profile ID" messages. When inserting a profile, it should state its fallback for LC_VERSION outright rather than leave it implicit.

GetTranslatedException looks messages up by key. The key is built with NameOf over members of a resource class, so only the member names (CustomFunctionFailed and InvalidUserProfileID) reach the lookup. The class itself is being renamed from the unclear Exceptionz to ErrorMessages. I only need to repoint the two NameOf expressions in this part of the file: the one in the catch block that logs the original exception and throws a BusinessException, and the guard in InsertUserProfile that rejects an ID of 0. The keys stay the same, so the translated text users see should not change. I still need to search the rest of the project for other Exceptionz references, because any that are left will stop the build.

In InsertUserProfile, LC_VERSION is overwritten with whatever VersionValidator.GetActiveVersion(Of RndvLc) returns for lNewVersion.LC, whatever the DTO carried. The lookup now takes a second argument, which is probably the value to return when the life cycle has no active version. I am passing -1D, a sentinel that can never be a real version number. I chose it over 0 so that a missing active version cannot be confused with a real one. I still need to check GetActiveVersion to confirm that this is what the parameter means, and to check whether a -1 in LC_VERSION is allowed by the database or by later validation.

For tests, I want the two error paths to keep producing the same translated messages after the rename. I also want to pin down LC_VERSION for a life cycle that has an active version, and for one that has none, where I expect -1 to be stored or rejected further down.